The monthly ISR calculation ("ISR Mensual", opened from duro17) has no test, so nobody checks that it turns a week's salary into a monthly figure and taxes it with the monthly tariff. The test company is also too thin for the forms that read tariffs, fonts, line layouts and perception captions. Worse, when a form's Load throws, the error goes to the application's thread-exception path. Tests do not fail on it, and under Mono it ends the application, taking later forms down with it. I want the monthly ISR result checked, and any such Load error reported as a failure of the test that caused it.

Today PartETests builds a company "01" by writing the files named in CEROS as "0" and writing COLOR.TXT, MSTDEP01 and MSTNOM01. Nothing else is set up. A form such as duro62 probably reads many more files: fonts, line counts, the ISR tariffs TAR1/TAR2, perception names, UMA. When one of those is missing or malformed, the failure happens inside Load. That exception does not reach NUnit. It goes to Application.ThreadException, so the test can pass anyway, or the process dies under Mono and every later form fails for an unrelated reason.

My first step is to catch those errors. In SetUp I clear a list of messages and attach a handler to Application.ThreadException. In TearDown I detach it and assert the list is empty, joining the messages into the failure text. The error is then charged to the test that raised it. I prefer this to wrapping each Show call in try/catch, because the exception never comes back through Show. I also prefer it to a single global handler, because this ties each failure to one test.

Next the fixture has to be complete. I add the missing counters to CEROS: NOCOM01, the SEG and MIN series, ISRMIN and MON. I write LETRAS, FONTS, LINEAS, GRAEXE01, SINDIC, VACA, INCDESP and UMA26 with plausible values. I write the 72- and 120-byte caption records PERCEA01 and PERCEB01. For the tax I write TAR126 with one 48-byte row, from 0.01 to 999999.99 with a fixed amount of 0 and a rate of 10%. TAR226 has the same range at 0%, so there is no subsidy. With this tariff the expected tax is easy to compute by hand.

The department record was also wrong. The comment I am adding describes duro09's layout: "000", code at 4-5, group at 6-7, name at 12-51, period code at 131, days worked a week at 132-133. The old Depto wrote " 1"/" 2" at 132 and left 1-3 and 8-11 blank. A form that divides by days worked, or parses those fields as numbers, would probably get NaN or throw. So Depto now takes the days as its argument, and both departments get "07" with period code "0". Empleado also gets "08" at 157; I still need to confirm which field the forms read there. Other tests in this class may now see different department data or extra prompts. The test that pays through the bank gets a CUBAN01 account file. Its answer queue becomes Cancel then OK, probably because an earlier prompt now appears that should be declined. I need to rerun the whole class to confirm this.

The new test uses company M34m. It has weekly movements of 3500 for employee 0001 and 2453.5 for 0002. RECORD1.TXT holds "CAMBIOS", probably so the form does not think another user is editing. The test opens duro62, clicks Command1, closes the form and reads the PDF produced since one second before the click for PEREZ LOPEZ JUAN. Taking 3500 to a month, 3500 × 365 / 12 / 7, gives 15208.33, and 10% of that is 1520.83.

So the test pins down four things. TOTAL GRAVADO must be 15208.33. EXEDENTE must be 1520.83. "NaN" must appear nowhere, which guards against a zero divisor from bad department or tariff data. The "Otro usuario" message must not be shown. The TearDown assertion adds a fifth condition: nothing may have thrown during Load.